Every time the send buttons are reset to normal (non-highlighted) text, each of the 25 buttons gets a brand-new Font object. The old font is never released, even when the button was already plain. Repeated resets steadily leak GDI font handles, and a long-running dial pad can eventually run out of them. Resetting should leave no font objects behind.

Two methods in this form reset highlighting by looping over `_buttonSend[1..25]`. Each one sets `ForeColor` to `SystemColors.ControlText` and then builds a new Font from the current font's Name and Size. The font that was replaced is never disposed. This happens unconditionally, so even a button that was never highlighted gets a fresh font each time. Every call therefore allocates 25 fonts. The highlighted ones, probably bold fonts created elsewhere, are simply dropped. Creating a font without a style is presumably how the bold is removed, but it is wasteful.

My plan is to capture the regular font once, right after `setupArrayValue()`, from `buttonSend1.Font`, and keep it in a new `_buttonSendFont` field. On reset, a button whose font is not that shared instance gets the shared font back, and its old font is disposed. A button that already uses the shared font is left alone. The comparison is by reference, which is intended: only fonts created per highlight get disposed, never the shared font. The other form keeps the same logic and needs the identical treatment. I still need to check that the highlighting code always creates a new font rather than assigning some other shared one, because disposing a font still in use elsewhere would break rendering. A test should run highlight and reset repeatedly, then confirm that each button's Font is the same instance as `buttonSend1`'s original and that earlier highlight fonts have been disposed.